Entity kinds in the edit presenters are identified inconsistently today. Some code uses plural names such as Problems, WorkOrders or Assets, some uses upper-case constants such as PROBLEM or WORK_ORDER, and the type is re-derived from the entity name string in several places. This makes it easy for switch cases and comparisons to quietly miss a match. The presenters should all use one singular, canonical set of entity kinds, so that permission checks, barcode handling and default-field population behave the same for every entity type.

In this presenter, the update-permission switch matches G.Entities.Problems and G.Entities.WorkOrders, while sibling presenters use upper-case members such as PROBLEM or WORK_ORDER. Barcode handling calls HcGlobalTools.GetEntityTypeFromName on the entity name string, sometimes on m_EntityType, even though the presenter already holds m_TypeEntities. With several spellings for the same kind, a case or equality check can fail without any error. The probable cause is that the enum has grown parallel members over time.

I'm switching the references to the new members: Problem, WorkOrder, Asset, People, ProblemAction, WorkOrderAction and so on, leaving the ACTION_PROBLEMS and ACTION_WORK_ORDERS target-type strings as they are. Where the kind is known from the presenter itself, I'll use m_TypeEntities directly instead of re-parsing m_EntityType. In IsEntityBarcodeChange the name can come from the _Entity argument, so m_TypeEntities alone won't do. There I wrap the parsed result in EntityKind so it ends up as the same canonical value. The sync/update presenter has the same problem: it compares EntityType strings against ProblemActions.ToString(), and that should become a comparison of canonical kinds as well.

Other files, and the enum itself, change alongside this, so each old member reference that the enum no longer has must be updated or the build breaks. I still need to check that m_TypeEntities is always set before the barcode lookup runs, and that EntityKind maps every value GetEntityTypeFromName can return. Tests should cover three things. Closed problems and closed work orders should still pick up the closed-update permissions. The barcode check should give the same answer whether the name comes from _Entity or from m_EntityType. Action entities should be recognised in both their problem and work-order forms.